Real-valued drive parameters lose their decimals on the editor pages. If p1217 holds 60.6, the motor-brake page shows it without the fraction, and opening and closing the page without touching anything can leave the project holding a rounded value. Real parameters should display as reals, so whole numbers read like "100.0", and an untouched page must never change a stored value. Users rely on pages being safe to browse.

The page tests treat a real parameter's field as integer text today. The online test waits for EditField0026 to read "560" and EditField1217 to read "100". So the page formatting probably drops the fractional part of float parameters. If the page then commits its field text back to the parameter when it closes, a stored 60.6 probably comes back as a rounded whole number. That would be a silent change to the project caused only by looking at a page.

I want the fix to cover both sides. One option is to stop writing back when nothing was edited. That would protect the stored value, but the page would still show a number that is not the real setting. So real-typed parameters should be formatted with their fraction, and a whole value should keep a visible ".0". That way the text a page holds round-trips to the same value. The online expectations therefore change to "560.0" and "100.0". The rest of that test, typing "250", running OnLeave and OnValidated, and checking the drive, should keep working, though integer input like "250" still has to parse into a real parameter. Integer-typed parameters need a look, so they do not start showing decimals.

The new test pins the no-edit case through the same command path users take. It sets p1217 as a float to 60.6 with V90SetParameters and opens CyvetraV90MotorBrakeUserCTL. It renders it to a png so the page is fully built and closed, then reads p1217 back with V90GetParameters. The output must end with "method V90GetParameters = 60.6". That catches both a lossy display and any write-back on close.